When the player presses back on the "not enough coin to repair" screen, the game jumps straight to the game-over menu. Backing out of that screen should behave the same as backing out of the repair-car menu, returning the player to where they came from. Until then, declining a repair for lack of coins skips a flow that players expect.

In the back-button switch in InputControls, RepairCarMenu has its own branch. It checks PlayerUpgradeControls.Instance.IsUpgrade and moves the game state to Upgrade when that is set. RepairNotEnoughCoin has a separate branch that always calls UiManagerScript.OpenGameOverMenu(). So a player who opened the repair screen from the upgrade flow and has too few coins is sent to game over on back, while the same player with enough coins goes back to Upgrade. The two screens are really the same step with different content, so their back behavior shouldn't differ.

The simplest fix is to add RepairNotEnoughCoin as a second label on the RepairCarMenu case and delete its separate branch. That way both screens share one code path and can't drift apart again. I'd rather not copy the IsUpgrade check into the old branch, because that would duplicate logic. I still need to check that the non-upgrade side of the RepairCarMenu branch is right for the not-enough-coin screen. It probably leads to game over anyway. I also need to check whether other scripts, such as UI button handlers, assume that screen leads to game over. A test should press back on RepairNotEnoughCoin with IsUpgrade true and expect the Upgrade state, then with it false and expect the same result as RepairCarMenu gives.